The room editor's context-menu code refers to three types through doubled, wrong namespace paths. These are Billboard, CounterTopMural and TranslatableGeometry. The paths look like Priteza.Datamodel.Priteza.Datamodel.Architect... and Priteza.Datamodel.Priteza.Geom3D.Objects3d... The types now live in their real namespaces, Priteza.Datamodel.Architect, Priteza.Datamodel.Architect.Murals and Priteza.Geom3D.Objects3d, so these references no longer resolve and the editor does not build. Every reference should use the correct namespace, and the menu logic should keep its current behavior. That logic decides when "add avatar" is enabled, when the aperture-style menu applies, and whether "hide" is offered.

The menu-building code in App.RoomEditor tests the picked object with type checks. Avatar adding is disabled when pickInfo.PickObject is a Billboard. The aperture/rotatable branch is also taken for a TranslatableGeometry, and weCanDeleteMural includes CounterTopMural. All three checks spell the type with a duplicated prefix, such as Priteza.Datamodel.Priteza.Datamodel.Architect.Billboard. The type definitions now declare Priteza.Datamodel.Architect, Priteza.Datamodel.Architect.Murals and Priteza.Geom3D.Objects3d. So these fully qualified names point at namespaces that probably no longer exist, and compilation fails here.

I'll rewrite each name to its correct namespace and keep them fully qualified rather than adding using directives. Qualifying keeps the edit local and matches how the code already refers to them. It also avoids any ambiguity with other types of the same name that the existing usings might bring in. I'm not touching the conditions themselves, so the boolean logic stays identical. That covers the Billboard exclusion from avatar adding, the three-way is-check that selects the aperture menu, and the CounterTopMural term in the hide decision.

Other files carry the same stale paths and need the same fix. One has using directives for Priteza.Datamodel.Priteza.Datamodel.Architect.Murals and .Texture plus an as-cast to the doubled TranslatableGeometry. A materials file casts to the doubled CounterTopMural. Another file imports Priteza.Datamodel.Priteza.Geom3D.Objects3d. I'll search the whole solution for "Priteza.Datamodel.Priteza" so none are left behind. A test should check that the solution builds. It should also confirm that a picked Billboard disables "add avatar", that a picked TranslatableGeometry opens the aperture-style menu, and that a picked CounterTopMural makes "hide" visible.